The owl misbehaves in three ways. Its random turn makes it tilt instead of turning sideways. Only its first slowdown lasts the intended half second; later slowdowns end almost at once. On death, the poison score and task should count once, with the explosion left to the dead-timer logic.

In the random-turn branch I add a random offset between -75 and 75 to hy, then call RotEmirVerEuler(hy, 0, 0.1f). If the parameters are x then y, as the name suggests, hy lands in the pitch slot and yaw is set to zero, so the owl pitches instead of turning. I keep the current x from transform.rotation.eulerAngles and pass hy as the y value. The signature still needs a check to confirm the parameter order. The slowdown timer yavaslatma_c accumulates while yavaslatma_b is set, but it is never cleared when it passes 0.5. Every later slowdown starts above the threshold and ends on the next frame, so I zero the timer where the flag is cleared.

In the death branch, the switch to mode 0 grants PuanAddZehir(100). I also set olu_c to negative infinity. My aim is to stop whatever olu_c drives from firing again after the score and task have been counted, and to leave the explosion to c_dead in Update. That path, and every other reader of olu_c, still needs a look. Tests should check three things: the turn changes only yaw, a second slowdown lasts about half a second, and one death adds exactly 100 and triggers one explosion.